The MJP Exception Report page shows date validation errors ("Please select date", "To date should be greater than the From date", "From Date and To Date should be of same month") but still goes on to run the report. It should stop once a message is shown. Also, column headers containing a {...} segment in the exported HTML come out garbled or throw an exception. Only the braced part should be stripped.

In the date validation branches, the code sets lblErrorMsg.Text and makes the label visible, then falls out of the if/else chain. Whatever follows, probably the report generation, still runs with invalid dates. So the user sees the error next to results, or an exception. Returning right after each message is shown is the smallest fix. Restructuring everything into an else block would also work, but it would deepen nesting that is already three levels deep. I need to check that nothing after these branches, such as binding or cleanup, must still run when validation fails.

The header cleanup calls String.Remove with IndexOf('}') + 1 as the count, but Remove takes a start index and a length, not an end index. When '{' is not at position 0, this removes too much, or throws ArgumentOutOfRangeException when the range runs past the end. The right count is the distance from '{' to '}', plus one. A test should pin down a header like "Sales{x}", which should become "Sales", and a header with the braces in the middle. Headers where '}' comes before '{' are still unhandled and would probably throw, so they need a separate look.